The coroutine in GameManager that raises the score multiplier and picks the streak colour has a misspelled name: "Multipler" is missing an "i". The misspelling appears in its declaration, in every place a hit handler starts it, and in the comment that refers to it. That makes the code harder to search and read, and it invites more typos from anyone who spells the word correctly. The method should be spelled correctly everywhere it is declared, called and mentioned, with no change to gameplay, scoring or timing.

The private coroutine UpdateMultipler caps the multiplier once streakValue reaches 5 or more. Per its summary, it also sets the multiplier before scoring, so UpdateScore applies the new value. The hit handlers for left hook, right hook, uppercut and duck call StartCoroutine on it just before UpdateScore. So do the two other handlers, which sit between the right hook and uppercut handlers, one of which, per its comment, also runs on a missed jab. One inline comment names the method when explaining why activeMultiplierColour is already the new streak colour. The only problem is the spelling. Behaviour is fine.

I'll rename the method to UpdateMultiplier at its declaration and at every call site, and fix the comment so it matches. Leaving a wrapper under the old name would only keep the typo alive. Because the method is private, nothing outside this class can depend on the old name. Every call passes the method directly to StartCoroutine rather than by string, so the compiler will catch any call I miss. Still, I'll search the project for the string "UpdateMultipler" to make sure nothing else uses that name, such as an Invoke call or an animation event.

Order matters here and must not move. The multiplier coroutine has to start before UpdateScore, as the comment in the left hook handler says. Otherwise, per the method summary, the third perfect would no longer score 3 * 3 = 9. The miss path for the jab must still start the coroutine with a streak of 0 and keep the previous multiplier and colour. I'll leave the surrounding trigger calls and the feedbackPerfect colour assignment exactly as they are.

No other code needs to change. The class compiling cleanly is the main check. If play-mode tests exist, they should confirm two things. First, a run of consecutive perfect hits still produces the expected multiplier, holding at 5 once the streak reaches 5. Second, the score from the third consecutive perfect is still 9, so ordering and results are unchanged.